The idle avatar's arms settle at a fixed, hard-coded angle and the forearms stay perfectly straight, so the pose looks stiff and can't be adjusted per model. The head sway also mixes up its axes, so the nod, turn and tilt come out on the wrong rotations. The resting arm and forearm bends should be adjustable, with a slightly less lowered default, and the head should nod, turn and tilt around the intended axes.

RelaxArms currently multiplies the upper arms by a literal 70° about Z, mirrored for the right side, and multiplies the forearms by a zero rotation, which does nothing. I'll replace the literals with two configurable angles, armRelaxAngle and forearmRelaxAngle, keeping the mirroring convention so the left side gets the positive angle and the right side the negative one. The idle test now expects the left upper arm to sit about 65° from identity after loading, so the default upper-arm angle has to match that. Whatever default I pick for the forearm bend is applied on top of the upper-arm rotation, so I need to check that it doesn't pull the hands into the body on the models we use.

In the head sway, the Euler call passes turn, tilt, nod as X, Y, Z, so the nod lands on Z and the turn lands on X. Reordering to nod, turn, tilt puts each one on its axis. The rotation is still composed absolutely from headBase each frame, so no drift appears. The test should rebuild the expected sway from Time.time and compare headBase times that sway against the head's local rotation within a small angle.